Several manufacturer-specific statistics collectors, including this colour one, attach supplies by calling `AddSupply` directly on the printer device. Other collectors already register supplies and counters through the shared `Statistic` path. Because of this split, any handling that the shared path applies when a supply or counter is recorded is skipped for these printers. All collectors should record supplies and counters the same way. The black, cyan, magenta and yellow cartridges and the maintenance kit should still be registered in that order, with the values they have today.

Right now this collector builds five `Supply` objects in sequence. These are Black, Cyan, Magenta, Yellow (status read from the .1.3.6.1.2.1.43.11.1.1.9.1.x OIDs) and a maintenance kit (status from .1.3.6.1.4.1.1248.1.2.2.28.1.1.2.1.5, colorant "NoApply"). Each one is handed straight to `_printerDevice.AddSupply`. Other collectors go through `Statistic.AddSupply(_printerDevice, s)` and `Statistic.AddCounter(...)`. Since the two paths differ, whatever the shared helper does is bypassed here. I want one entry point, so that any future logic in recording supplies or counters applies to every manufacturer.

I'm replacing each direct device call with the two-argument `AddSupply(_printerDevice, supply)` form. I'm doing the same in the sibling collectors, for their supplies and for `AddCounter`. I'm also dropping the redundant `this.` qualifier on `Statistic.AddSupply` and `Statistic.AddCounter` where it appears, so all the call sites read alike. I'm not adding any extra bookkeeping in each collector, because that would just move the duplication around. The unqualified call has to resolve to the shared helper, probably through a base class, and I still need to confirm that binding in each file I touch.

Order is the main risk. One collector's comment says later passes index `_printerDevice.SuppliesList` by position, so the helper must append in call order. My sequence stays Black, Cyan, Magenta, Yellow, then the maintenance kit, and none of the values read before each call change. I should check whether the shared path does anything beyond appending, such as de-duplicating or filtering on `StatusRemain`. If it does, supplies that used to appear might now behave differently.

A test should pin down that after collection `SuppliesList` holds exactly these five entries. It should check their order and their `ColorantValue` and `StatusRemain` values. It should also check that recording went through the shared helper.